When the screen is cleared or its data deleted, a few things are left behind. The "whose" dropdown in the BT summary keeps its old selection. The overpayment label and panel keep the previous figure and stay enabled. The override on the underpayment estimated-tax field also survives the delete. Clearing should return all of these to a fresh state, so no stale values or overrides carry over into the next return.

The reset routine already unchecks boxes such as chkNhBtIrsagreeAdjind, chkNhBtNamechangeInd and chkNhBtPOAInd. It does not touch cboNhWhoseBtSumm, lblOverpayment or pnlOverpayment, so a cleared screen still shows the last selection and overpayment amount, and the panel stays enabled. I'll set the combo to index 0, set the label to "Amount of Overpayment    $ 0", and disable the panel. That matches how the panel probably looks on a fresh load, though I should confirm what load does and check that the combo always has at least one item.

The delete path deliberately removes the overrides tied to the deleted data, per its comment that no override should outlive the data it covered. It clears nh_btsumm_BETstat_netcdts and nh_btsumm_BPTstat_netcdts under nh_bt_summary, but misses nh_btsumm_underpay_estitax. I'll add one more DelOverrideFieldOnDelScreen call with the same "nh" and "1001" arguments, in keeping with its neighbours.

A test should clear a populated screen and assert the combo index, label text and panel state. It should also delete after overriding the underpayment field and confirm the override is gone.